The names used for GGA fix-quality values in the GPS quality labelling code do not describe what the values mean. A differential fix is called a "standard position", a missing fix is "navigation invalid", and the WAAS indicator is called an RTK/SBAS value. This makes the labelling logic hard to read and easy to get wrong. The quality values should be named after the fix types they represent, with every displayed label staying exactly as it is today.

GetGPSQuality maps gga.GPSQuality to a display string. Before its switch, it sets an sbas flag when the quality is the value now called StandardPos and the DGPSStation is between 120 and 151 inclusive. The switch then shows that value as an SBAS fix instead of a DGPS fix. It also maps NaviInvalid to the no-fix text, GPS to QA_GPS_FIX, and RTKSBAS to QA_SBAS. Reading it, "StandardPos" is really the differential-fix indicator, and "RTKSBAS" is the separate WAAS/SBAS indicator, probably quality 9 in NMEA terms. The names hide what the station-ID check is for. I'm renaming the enum members to NoFix, GPSFix, DGPSFix and WAAS rather than adding comments around the old names, because the enum is shared and every reader of it hits the same confusion. RTKFixed and RTKFloat already say what they mean and keep their names.

Behaviour has to stay the same. Each case returns the same resource string it did before, and the 120..151 bounds are unchanged. The default branch returns gga.GPSQuality.ToString(). Every renamed member has an explicit case, so its text never comes from that branch, but other members that fall through to it still need a look if they get renamed too. The enum declaration and every other user of these members, such as parsers or serialisers, must be updated in step. Anything that persists or compares the member names as strings probably needs checking too. Tests should pin that DGPSFix with station 120 or 151 gives QA_SBAS, that 119 and 152 give QA_DGPS_FIX, that WAAS gives QA_SBAS, and that NoFix and GPSFix give their existing labels.